Loading a saved whole-system setting turns the PPG data output back off, even when it was on. After a load, the data output should stay in whatever state the instrument already has, so that users do not find their output unexpectedly disabled.

Today the DataOutputOnOff parameter is an ordinary ParamEnum with a default of 0 ("OFF"). Its set command is ":OUTP:DATA:OUTP" on the PPG module. Its comment says the adjust state is what switches it on. Because sync is left at its default, a sync probably writes the model's cached value back to the PPG. That cached value is likely still OFF, so a sync run after loading a setting undoes an output that was on. The fix is to call SetSyncEnabled(false) on dataOutput, which makes sync skip this one parameter and leave the hardware alone. The adjust state's own control of the output stays as it is. This is narrower than changing the default or special-casing the load path, and it does not touch the other parameters.

The integration test should first force ":OUTP:DATA:OUTP 1" directly on the PPG. It then saves and reloads the whole system, and asserts that ":OUTP:DATA:OUTP?" still returns "1".